The NFSe processing loop misbehaves in several failure cases. When loading the signed copy of an RPS fails, the RPS file can end up deleted or the rename step throws. A lote whose signing failed is still queued for sending, although no signed file exists. A "NotFound" result from schema validation rejects the whole batch. Polling pending lotes picks up other companies' lotes. Refreshing replaced notes crashes when the service has not yet recorded the replacement. Each case should leave files and records consistent, so that nothing is lost and later passes can continue.

I start with the RPS error branch. If loading the signed copy fails, the original RPS has already been renamed to its "ERRO" + code + "_" + RPSStr name, and that file is now the only copy. The code then checks whether the ERRO file exists and deletes it. After that it calls File.Move on an RPSStr that is no longer there, so the RPS is lost and the move throws. I guard both steps on the original still existing in pastaEntrada. The delete runs only when both files exist, and the move only when the original does. The sibling flow in the other business class has the same two steps, so it gets the same guards.

Next is lote assembly. The return code of NFSeUtils.AssinaXML is discarded, and the lote is always saved as NaoEnviado. NaoEnviado makes it eligible for sending in DoOnLoop, and EnviaEnvelope loads lote-N-ass.xml from pastaSaida. A failed signature therefore queues a lote with no signed file behind it. I keep the code: zero means NaoEnviado with empty errors, and anything else means Invalido. For the error text I use NFSeUtils.ObterDescricao on the code cast to TipoCodigoSituacaoRPS, so the message matches what RPS errors already show. The other flow builds a plain "Erro N ao assinar o lote" string instead. There is also a stale-state problem. XMLDoc is only loaded from the signed file inside a condition, probably a check that the file exists. When that condition fails, XMLDoc still holds whatever it held before and would be persisted as this lote's XML. Clearing it with RemoveAll in the else branch avoids that, and the sibling flow does the same with documentoXML. I leave the deletion of the unsigned lote-N.xml unchanged.

In the signing-and-validation path, any non-empty string from ValidacaoXML marks the batch XMLForaDaEspecificacao. "NotFound" probably means the file under validation, the one named LoteStr, was not found, not that the content broke the schema. I treat it like an empty result. Rewriting ValidacaoXML's contract would touch every caller, so I only filter that one string here and update the comment to match.

ProcessaLotesPendentes builds a LoteQry with only codigoSituacao set, so it polls Pendente lotes of every empresa. With several companies sharing a database, one instance would consult and update another company's lotes. Setting oLoteQry.empresa to oParam.empresa limits the poll to this instance's company.

In AtualizaXMLNotasSubstituidas, a reply that is not a ListaMensagemRetorno is taken as a note list, and CompNfse.NfseSubstituicao.SubstituicaoNfse is read directly. A note marked replaced locally but not yet recorded as replaced by the service has a null NfseSubstituicao, which throws and stops the loop. Skipping that note with continue leaves it unchanged for a later pass, which fits the eventual consistency of the service.

Tests should cover these cases. A pending lote of a second company stays Pendente after ProcessaLotesPendentes, while this company's lote moves on. A note whose replacement the service does not yet know stays as it is, while the real substituted note still gets substituidaPor. For the RPS path, the ERRO copy must survive when the original has already been renamed. A failed signature must yield an Invalido lote with a description and an empty XML rather than the previous one. Ideally there is also a check that a "NotFound" validation result no longer rejects the batch.